The two-computers sync test, where edits pass both ways between folders on one account, runs the window's awaits differently from the real program. Under xunit they continue on worker threads instead of the UI thread. The test should reproduce the program's threading so it exercises real behaviour.

TwoFoldersOnOneAccountPassEditsEachWay builds two Computer instances on one login and calls Sync on each, then asserts that an edit made on B, "Z počítače B", shows up in A's Store.Db. The window code awaits, and under xunit those continuations go to whatever SynchronizationContext xunit installs. That runs them on its worker threads, while the program runs them on the WinForms message loop. Another part of the app is changing its page layout (PageBase now adds a footer row), so UI-thread behaviour matters more. The test should catch cross-thread control access, not hide it.

I'll install a WindowsFormsSynchronizationContext before creating the computers. I'll restore the previous context in a finally so other tests on that xunit thread aren't affected, even if an assertion throws. Setting the context is lighter than spinning up a dedicated STA thread with its own loop, and it keeps the body as it is, just wrapped. The assertions themselves stay unchanged.